The chat messages table sets its size mode to `SizeMode.absolute0`, an unclear name that does not match the size modes the other scrolling tables use. It should use the fixed size mode, the same as the sibling lists, so the chat scroll area behaves consistently.

In `OnInitialize`, the chat presenter builds a `HoveredTableNode` over the table view binding. It calls `set_sizeMode` with `SizeMode.absolute0`, then gives the node a touchable area and a bounding rectangle that are both built from `_scrollSize`. The name `absolute0` is unclear, and it is not one of the modes the table widgets work with. The new `TableNode` documents `Automatic` and `FixedItemSize`, and it defaults to `Fixed`. The other presenters are moving to those names: one table goes from `Limited` to `Fixed`, and an invite-friends list goes from `FILL` to `FixedItemSize`.

The chat table is held to a fixed rectangle the size of `_scrollSize`, so `Fixed` fits. I don't pick `FixedItemSize` because chat messages probably vary in height, and that mode keeps every cell at the default size. I also don't pick `Automatic` because nothing here calls for size-driven rows. One thing still needs a look: whether `HoveredTableNode` inherits `set_sizeMode` from `TableNode` unchanged. A test should check that the chat table reports `Fixed` after initialization and still lays out within `_scrollSize`.